After the colour matrix window fills in its defaults (the routine that ends by setting ee to 1 and refreshing the colour sample), the text it writes into BulkPicMe's custom colour box does not read back as the full 25-value matrix. A custom matrix filled in this way should convert just like one entered through the Set button.

Right now this routine builds txt_CustomColour from the five rows of text boxes, as btn_Set_Click does, but it closes each of the first four rows with only Environment.NewLine and no ", ". The comment says this is on purpose. The conversion, though, reads the btn_Set_Click layout as 25 values. So each value at the end of a row probably runs into the first value of the next row with only a line break between them, and the matrix comes out as fewer, malformed values. I could make the parser tolerate line breaks as separators instead. But btn_Set_Click already writes the form the conversion expects, and this box is saved to My.Settings.ColorMatrix, so matching that format is the smaller and more consistent fix.

So ae, be, ce and de each get ", " before the line break, and I rewrite the comment to say the layout matches btn_Set_Click and is read as 25 values. The last row should end the same way btn_Set_Click ends it. That still needs a look, because I don't want one of the two paths leaving a stray trailing separator. A test should run this routine and check two things: that txt_CustomColour holds exactly the string btn_Set_Click would produce for the same boxes, and that the conversion gets 25 numbers from it.